The counter and supply type enums mix naming styles: some members are all caps and some are lowerCamel. That makes code that checks printer counters and supplies read unevenly and easy to get wrong. We want one consistent member naming style, with no change in behaviour for any manufacturer.

In this manufacturer class, the counter loop checks `item.Type` against `CounterType.COPY` before calling `GetA3Values` and summing `Mono` and `Color` into `Total`. `LoadSuppliesList` turns any supply typed `SupplyType.UNKNOWN` into `ROLLER`. The enum members are being renamed project-wide, so these two references have to follow or the file will not compile. The other manufacturer classes need the same edit. I could keep the old names as duplicate enum values for compatibility. I reject that because duplicate values make `ToString` and switch statements ambiguous. The rename does not touch every member a file references in the same pass. Here `ROLLER` is referenced but stays as it is.

Only identifiers change, so the comparisons and assignments should behave exactly as before. One thing still needs a look: anything that stores or logs these enums by name. A rename would change those strings. A test should pin down two things. First, a supply arriving as unknown still ends up as a roller. Second, a copy counter still gets its A3 values and a total equal to mono plus color.